The data-access classes wrap each DapperExtensions call by putting its result in a throwaway local (ID, _result, r, result) and returning it on the next line. This adds noise across every CRUD method. Make these methods return the call's value directly, with no change in behaviour.

In this class, the Insert, Get and Delete methods for TemplateDetailVO each open a SqlConnection from DisposableConnection in a using block. They call the DapperExtensions method, store the result in a local, and return that local. The local adds nothing. It carries no type conversion and no logging, and nothing runs between the assignment and the return. I'll return the call directly inside the using block. The connection is still disposed after the value is computed, so the meaning stays the same. That includes Get returning null when no row matches, and Insert handing back the generated key from the mapped key column. I'm keeping the comments next to these calls.

The same pattern appears in the sibling data-access classes: template pricing, UI templates, audit log, SMS mobiles, blobs, task log and tables enum. It also covers their Update methods. So I'm applying the same edit across all of them for consistency. Method signatures don't change, and no test needs to change. Existing CRUD tests should simply still pass.